The script engine's online tests stop at credential handling. Nothing checks that a script can actually work with a controller: create an online application for a project application, log in, write prepared values, start and stop it, read values back, and move files to and from the device. Nothing checks that logging out stops further commands from working. Gateway management is also unverified: reading the default gateway driver, adding a gateway, finding it by name and removing it. We want these script-level online workflows covered against the simulated controller, so that regressions in the script API show up.

The test class for the online driver currently has a single check. It verifies that a login through the script picks up the credentials "operator"/"secret" and leaves the manager's credentials contexts empty. Everything past login is left unexercised from a script: values, application state, file transfer and gateways. I want two new facts that run real Python through an `IScriptExecutor4` created on `ScriptHost.Engine`, with `LoadDrivers()` called first, the same way the existing tests do.

The first test needs an application object that `projects.primary.find('App', True)` can return and that `online.create_online_application` accepts. The test fixture has no such object, so I declare a tiny `OnlineApplication101` deriving from `HostObject` and implementing `IApplicationObject`. I place it under a device built with `HostDeviceObject(NextoSetTests.Ident(4096, "PLC-101"))` and register both through `IObjectManager.AddObject` on handle 10101. Building a full project file would also work, but it would be slower and would drag in unrelated machinery. For the project I temporarily swap `HostProjects.PrimaryProject` for a `HostProject` with that handle and `ActiveApplication` set to the app. I restore the old primary project in `finally`, because other tests share the same host in the "ScriptEngine" collection.

The script logs in with `OnlineChangeOption.Never`. It prepares `PLC_PRG.a` as '5' and `PLC_PRG.b` as 'TRUE', writes them, then starts and stops the application. It records `str(oa.application_state)` after each step, expecting "Running" and then "Stopped". It reads both values back and expects the strings "5" and "TRUE". Those strings assume the simulator echoes written values back as text. If it formats them differently, the assertion will tell me.

For file transfer I write "recipe" to a temp file under `ScriptEngineTests`. I download it to `files/transfer.txt`, upload it back to a `.back` path, and compare the contents after the script has run. I use raw Python strings so backslashes in Windows paths survive. The `.back` file is deleted in `finally`. The source file is left in place; it is small and overwritten on each run.

The last part of that script logs out and tries `oa.start()` inside a try/except, capturing the message. I only assert that an error was raised, not its wording, so a harmless rewording does not break the test. The two objects added to the object manager are not removed afterwards. That is probably tolerable because the handle 10101 is unique to this test, but it may deserve a look.

The second test covers gateways. It reads `online.gateway_drivers.default_driver.name` and expects "Gateway TCP/IP". It adds 'Local101' with a `{'Port': 1218}` parameter dictionary and collects names from `find_with_name`. It removes the gateway and counts what is left. The test pins down three things: the default driver's name, exactly one match after adding, and zero after removal. The removal check matters most, because a leftover gateway would leak into later tests. New usings are needed for `System.IO`, `ApplicationObject`, `Core` and `Core.Objects`.